Disposing this node component can hang. If the task-ownership check timer is firing, or about to fire, during Dispose, the call waits forever and shutdown of the worker stalls. Dispose should finish promptly even while an ownership check is in flight. Separately, an exception thrown by the after-finished callback is silently swallowed; it should be logged with the task context so failures can be diagnosed.

Today the public Dispose() takes m_SyncRoot and calls Dispose(true), which takes m_SyncRoot again. While holding it, Dispose(true) disposes m_TaskOwnerShipCheckTimer with a wait handle and blocks on WaitOne until any running callback has finished. The ownership check takes the same lock, so a callback already running cannot finish, and the handle is never signalled. I'll drop the outer lock in Dispose() so the monitor is held only once. Then, around WaitOne, I'll call Monitor.Exit and re-enter in a finally block. A single Exit only fully releases the lock if nothing above holds it, which is why the outer lock has to go rather than stay. I also set m_Disposed = true at the start of the locked section, so a check that gets the lock during that window can see the object is going away. I still need to confirm that the ownership check actually tests m_Disposed and returns early.

Because the lock is briefly released, other members could run mid-dispose, and m_Disposed has to cover that. In the after-finished catch I'll pass the exception to Tracer.Error with the parameters' context rather than discarding it. A test should dispose while an ownership check is blocked on the lock and assert that Dispose returns within a bounded time.